Some internal members have names that do not match what they do. The internal overload behind `ExtractPage` is called `OrderProcess`, and the glyph-name-to-Unicode map is exposed as `SplitPage`. Readers get misled. These members should carry names that describe their behaviour, and public behaviour should stay exactly the same.

Today the public `ExtractPage(int)` forwards to an internal `OrderProcess(int, bool)`. That method fetches the page dictionary through `reader.ReplaceOptions(pageNumber, true, flag)` and wraps it in a `PdfPage`. The page-insertion loop in another class also calls `OrderProcess(i, true)`. Nothing about "order processing" happens there; it extracts a page. The same kind of misleading name shows up in the encodings code, where a `Dictionary<string, char>` documented as the glyph name to Unicode map is called `SplitPage`. I'll rename the internal method to an `ExtractPage(int, bool)` overload, so the one-argument public version reads as a plain default of `flag = false`. I'll rename the map property to `GlyphNameMap`.

The methods' bodies stay as they are. Only the names and their call sites change, so behaviour should be identical. Because both members are internal, the callers to update are in this assembly. I still need a search for any other references, including anything that relies on friend-assembly access. The overload needs care: `ExtractPage(pageNumber, false)` must bind to the two-argument version and not recurse. I'll confirm that no other `ExtractPage` signature makes the call ambiguous. Existing tests for extracting and inserting pages should pass without changes.